When a hero levels up in the dungeon, the rolled upgrade stats are applied to the hero at once, before the player has seen the level-up notice. The stats should instead wait until the notice is closed, and the dungeon level-up test should expect this.

At present the level-up handler in the world code writes the level, the XP and the level-up stat loot into the shared stats data. It then calls ApplyUpgradeStatsToHero on the hero straight away, before raising the ApplyUpgradeStats event. That call is the cause of the early stat gain. I am taking it out and leaving the write to the stats data and the event as they are, so the roll still happens and stays recorded for that level. The notice can show the roll, and closing it applies the stats. I still need to check that the close path really applies them, probably through the UI side that SkillTests covers.

The existing dungeon test asserts that attack power reaches 25 straight after AddExp. That now has to change. The test should check that CurrentLevel is 1 and that GetStatsForLevel(1) holds exactly one rolled stat, with value 5. In other words, the roll is stored but not yet on the hero. I am also renaming the test to say the stats are rolled for the level-up notice.